The test helpers duplicate themselves. Several suites hand-roll "press Fire1 over a point and keep it held for N seconds". The battle scene builder also repeats the reset-and-seed setup that the shared test base already does. I want one shared way to do each, so every test starts and holds input the same way.

Right now GameTest.Begin resets the engine to a named scene and seeds UnityEngine.Random with 7. It is protected, so only test subclasses can call it. BattleScene.Build is a static class, not a subclass, so it repeats Engine.Reset("GameLevel") and Random.InitState(7) by hand, and those two copies can drift apart. A hold helper exists only as a private static in BattleControlsTests. BattleTests writes out the same sequence inline twice: set the mouse position, press Fire1, Engine.Run for 5.3 seconds, release. The second inline copy skips setting the mouse position and relies on the earlier one.

I'll move Hold up into GameTest, next to the click helper, with the same body as the copy in BattleControlsTests. Then both suites use it and BattleControlsTests drops its private copy. I'll make Begin protected internal rather than public, so BattleScene.Build can call it from the same assembly while it stays a test-only hook. In the BattleTests call sites, the second hold now passes (0, 20) explicitly, which matches the first hold. Existing tests should still pass, and Auto Mode should still toggle on and then off.